The calendar-building code in the topic page carries leftovers that make it harder to read and maintain. It reads a day value from the `sday` request parameter that nothing uses, because the calendar always shows a whole month. It also keeps second copies of the year and month under other names, and uses the copies in some places and the originals in others. I want this tidied so that one pair of year and month values drives the whole month grid. The rendered calendar must not change in any way.

Right now the method reads `syear`, `smonth` and `sday` from the request. It resets year and month to the current ones when either is out of range. Then it copies them into `showYear`, `showMonth` and `showDay`. `showDay` is never read again, so parsing `sday` does nothing. The other two copies decide several things: whether February gets 29 days, the weekday of the first of the month, the loop bounds against `monthDays`, and the "today" highlight. The per-cell date built for the `calendar` lookup uses the original `year` and `month` instead. Nothing is assigned between the copy and the later uses, so the two pairs always hold the same values. Having both makes a reader check that they cannot drift apart.

I will drop the `sday` read and the three `show*` locals, and use `year` and `month` everywhere. Another option is to keep the copies and move the cell-date code over to them. That only keeps a second name for the same value, and the earlier range check already covers both names. Since `year` and `month` are never changed after that check, the swap changes nothing. The leap-year test, the `DateTime.Parse` of the first day, the `monthDays[month]` bounds and the today comparison all get exactly the values they got before. The `sday` parameter can still arrive in the query string and will simply be ignored, as it is in practice today.

A check should confirm the output does not move. Render a few months and compare the HTML: February in a leap year and in a normal year, a month that starts on a Sunday and one that starts on a Saturday, and the current month so the "today" cell appears. Also render with an invalid `smonth` such as 13, which should fall back to the current month. The `sday` parameter should make no difference to any of these.